The debug manager made by MakeDebugManager lacks the debug control for removing all purchased payments. A test has to build that object by hand under the debug manager. The debug manager should come with it, placed beside delete-player-prefs and hidden until the debug gate opens, like its other debug objects.

MakeDebugManager builds the DebugManager with its debug log, FPS display and delete-player-prefs object. The FPS display and delete-player-prefs objects are switched off until the debug gate opens, and the log is made invisible. There is no remove-payments object. The payments test therefore makes its own DebugRemovePayments under debug.transform, which only imitates the real setup. I'll have the factory make a DebugRemovePayments named "RemovePayments" under the manager and assign its gameObject to removePaymentsGO. Its initPositionRatio will be (0.125, 0) so it sits beside the delete button. Then I switch it off, as the delete object is. Keeping it in the factory means the test exercises the real setup and the object follows the same gate as its siblings.

The tests should pin down that removePaymentsGO is inactive at start. They should then activate it the way the open gate does, take the DebugRemovePayments component from it, and check that ResetAllPayments clears the purchase and logs "All payments removed". I still need to confirm that DebugManager declares removePaymentsGO and that the gate switches it on.